The drainage tools carry several copies of the same small routines, and the copies are drifting. Finding the nearest segment or point on a pipe line, copying a chamber config from the style library, applying a full pipe style to a new run, naming a new chamber, and restoring the cursor, preview and help prompts after placement are each written out more than once. Each behaviour should have one shared implementation, so that a fix or tweak lands everywhere at once. Placement, run insertion, snapping and naming must behave exactly as they do today.

DrainageTool currently holds its own copy of each of these routines. The lane projection and the segment lookup each walk the LineRenderer segment by segment: they clamp a projection parameter to 0..1 and keep the nearest result. DrainsToolbar's GetSegmentIndex and lineController's lane projection do the same walk, except that they zero the z of both segment ends first. BuildConfig copies nine of the library fields one by one. DrainsToolbar builds the same object from the same fields. BuildLine and CreateLineLike both suppress arrow updates, call the eight style setters in order and release the suppression. The block that sets the snapped grid cursor, refreshes the full preview, turns on the ghost chamber and shows the help prompts appears twice in DrainageTool, at the end of the reset path and at the end of the resume-after-connection path.

The problem is divergence. The projection loops already differ in whether they flatten z, and nothing in the code says whether that is deliberate. The next change to any one copy would silently miss the others. I want one owner per behaviour, with the existing differences kept as explicit choices.

The segment walk goes to lineController as a static ClosestPointOnLine. It returns the distance and gives the segment, the closest point and t through out parameters, so every caller can take only what it needs. A flat flag keeps the z behaviour per caller. DrainageTool's two call sites pass false, because they never flattened. The toolbar and lineController's own lane projection pass true. A line of fewer than two points returns float.MaxValue with segment 0, and the point itself as the closest point. That matches what the old loops produced when they never ran, so ProjectToLane still returns the logical position in that case, and the segment lookup still returns 0 before its +1. Pipe styling becomes ApplyPipeStyle on lineController, which keeps the suppress, set and release order inside itself. The placement-state block becomes a private ShowPlacementState, keeping its early return when app is null.

For config copying I add a public static CopyConfig on DrainageTool, and the toolbar overrides sewerType afterwards. I considered a copy method on DrainConfig itself, but DrainageTool is where the library lookup lives, and the toolbar already reaches it through app. There is one subtle shift. BuildConfig used to set drainStyle from the requested style. Copying now takes the library entry's own drainStyle. That holds only if GetStyle returns the entry for the style asked for, which should be checked in the style library. A fallback entry of another style would change the result.

Chamber naming moves to SaveBuildManager.GenerateObjectName. That needs a look to confirm it exists there with the same rules: MH and IC prefixes, the style name otherwise, a count of siblings sharing the prefix, G for gullies, and two-digit numbering. Otherwise names given at placement would stop matching names given on load.

Tests should pin down several things. ClosestPointOnLine should return the right segment, point and t on a multi-segment line, handle a zero-length segment (t of 0) and a short line, and show that flat changes the result for points with nonzero z. CopyConfig should produce an independent object, so that changing the copy leaves the library untouched. Inserting a node through the toolbar should split at the same segment as before. Both placement paths should leave the cursor, preview and prompts in the same state.